The project's logging and UI helper classes are being renamed from the TELSAVAN prefix to A2X: the static logger becomes A2X, the NGUI helper becomes A2X_NGUI_Utill, and the UI and popup base classes take the same prefix. Until every caller moves to the new names, the project does not compile. This resource-loading singleton still uses the old names everywhere: its logger alias, its startup log calls, its error logging, the NGUI texture hooks it sets in Awake, and the switch that turns logging on for internal testers. It should use the new names and behave exactly as before.

Right now ResourceDB brings the logger in under a Dbg alias pointing at TELSAVAN, yet most of the file calls TELSAVAN directly: Log, LogError, LogWarning, and once SetLog(true). In Awake it also sets two delegates on TELSAVAN_NGUI_Utill, GetTextureData and UnloadAsset, so the NGUI helper can pull textures out of the bundles. Since the helper classes now go by A2X, each of these references breaks the build.

The work is a rename and nothing else. I'll repoint the Dbg alias at A2X and change every direct TELSAVAN call to A2X, keeping the method names the same. The NGUI hooks move to A2X_NGUI_Utill with the same right-hand sides, GetTextureData and Resources.UnloadAsset. The messages stay as they are, including the Korean ones that explain why a saved game-data file gets downloaded again. I considered sending every call through the Dbg alias so a later rename would only touch the using line. But the rest of the codebase, LobbyUIPanel, AssetBundleManager, DungeonDataPreLoading and PopQuestDetail, calls A2X directly, so the same direct style fits better. Switching call styles in the middle of a rename would also make the review harder to read.

Some spots need more care than a plain text swap. The SetLog(true) call sits inside the branch that checks MyExternalIP against two fixed addresses, or ConnectWebURL containing "192.168.0", and then calls PopDebug.SetLogger. Only the class name on SetLog changes there; the condition stays as is. The error lambda inside the download callback also logs, then stops coroutines, resets retry_count and starts NetworkNotReachable, and that order must not move. In GetBaseWebUrl's error path, the "net" case restarts InitAssetAndDownload, which depends on StopAllCoroutines having already run. Swapping the logger doesn't affect that.

Other files have to move with this one. A2X has to offer Log, LogError, LogWarning, SetLog and isLog with the same signatures TELSAVAN had, and A2X_NGUI_Utill has to keep assignable GetTextureData and UnloadAsset fields whose delegate types match this file's GetTextureData method and Resources.UnloadAsset. The UI bases, A2X_UI_Base and A2X_PopupBase, are being renamed elsewhere. I still need to search the whole project for any remaining TELSAVAN identifier. That includes prefabs or scenes that might point to a MonoBehaviour by its class name, because renaming a component class without keeping its script reference could detach it from scene objects. That still needs a check.

In this file the only visible uses are static calls and the two hook assignments, so there is probably no serialization risk here. The Dbg alias is likely used in lines I'm not changing; pointing it at A2X keeps those compiling as long as the members match.

For testing, the first check is that the project compiles with no reference to TELSAVAN left. After that, a cold start should follow the same path as before: the version check, then game data loaded from the local file or downloaded, then the bundle control file, then the bundle downloads. The log lines should be the same text as before. Bundle textures should still show up in NGUI once IsLoadedAssets is true, which shows the texture hook is still connected. On a connection whose external IP or web URL matches the tester condition, logging and the debug logger should still turn on, and LobbyUIPanel's global time UI should appear because A2X.isLog() is true.